The 28-second world event cycle test is meant to check only the timing of the poll, countdown and event phases. Today it also needs a living snake, a dead snake and the seeker-snakes event. It should check the timing alone, with no snake setup.

The CycleOf28Seconds test builds an alive snake initialised at (5, 5) and a dead snake, puts both in the snakes list, and sets CurrentEvent to SeekerSnakes once IsPollEnd fires. Its assertions are about phase timing only: IsPollEnd exactly at tick 50, IsPoll while tick is below 50, and IsCountDown from 50 up to but not including 80. Seeker snakes probably act on the snake list, which is why the test needs the two-snake fixture. That ties a timing test to one event's behaviour, so the test could break for reasons unrelated to the cycle.

I will choose TRON at poll end and pass an empty list. TRON probably needs no pre-built snakes. That is simpler than keeping a fixture the assertions never use. I still need to confirm that the tick path accepts an empty list for TRON without error. The test should keep pinning the exact phase boundaries. Alongside this, the game class is dropping its partNr counter and numbering each lost part as parts.Count + 1. I should check how parts are removed from that list.